RequestResolutionChange in the render buffer spec names its parameters prequested_width and prequested_height. That prefix and the snake_case don't fit the rest of the codebase's naming, and they make the public signature harder to read. The parameters should read as clear camelCase names, and behavior must not change.

RequestResolutionChange takes two uint parameters, passes them to HasChanged, and returns false early when nothing differs. Otherwise it stores them in _requestedWidth and _requestedHeight before the clamping logic that follows. The "p" prefix and underscores are unclear and out of step with the camelCase used for parameters elsewhere. I'm renaming them to requestedWidth and requestedHeight. That reads naturally and matches the backing fields apart from the underscore. There's no clash, because the fields keep their leading underscore, so no qualifier like this is needed.

This is a pure rename: logic, types, and return values stay identical. Positional callers are unaffected. Any caller that uses named arguments with the old names would break, so that needs a search. This sits alongside similar spelling cleanups elsewhere, such as edgeColor, reflectionVisible and newAspectRatio. A test should only confirm that an unchanged size still returns false and that a new size is stored.